In the runner-slot code of PLSceneWorkbench, the names are confusing. An int holding the "Runner" layer index is called `runner`. Because that name is taken, the loop variables over PLRunner objects are called `runner1`. Anyone reading the code has to stop and work out which "runner" is a layer number and which is an actual runner. The goal is clear, meaningful names in these loops, with behaviour exactly as before. This matches the naming cleanup going on across the other PLSceneWorkbench partial files.

Right now the method gets the "Runner" layer with LayerMask.NameToLayer and stores it in an int named `runner`. Because of that, the foreach over `list` can't use the obvious name, so it iterates with `runner1` and calls p_mainFrm.SetLayerRecursively(runner1.@object, runner). The same `runner1` name shows up again in a later foreach. That loop reads `@object` and `reference`, starts the slide-in animation, sets the unfocused colours, and compares against `selectedRunner` to animate the selected one. It works, but the int looks like a runner object and the objects look like an afterthought.

My plan is to rename the int to `layerRunner`, which matches `layerUI` elsewhere in the workbench code. Then both loop variables can simply be `runner`. I prefer this over keeping `runner` for the int and picking another object name. The layer is the odd one out, so it should carry the prefix. Each foreach variable is scoped to its own loop, so using `runner` in both loops causes no conflict.

I need to be careful with scope. In C#, a local named `runner` can't coexist in an enclosing scope with a loop variable of the same name. That means the int really must be renamed, not just shadowed. Within this method only these three spots refer to the old names. No test is needed for behaviour. The compile itself is the check, along with confirming that the same layer index and the same `selectedRunner` equality still drive the logic.